The quiz assertions in the presentation XML creator tests read the install folder back from the machine's registry. That ties the tests to registry state on the build machine and forces the test helper to expose its registry key publicly. The tests should instead check against the install folder they set up themselves, with no registry read in the test class.

Right now QuizSlides creates a fresh folder with Work.NewFolder, writes a settings file into it and hands it to Work.SetInstallFolder, but keeps it only in a local variable. AssertQuiz then has no access to that value, so it opens Registry.LocalMachine under Work.InstallKey and reads the InstallFolder value. That is an indirect round trip through machine state. It probably returns what SetInstallFolder wrote, but it depends on how that helper stores the value and on registry access in the test environment. It is also the only reason InstallKey has to be public.

I am making install a field of the test class, next to dir, output and notes. QuizSlides assigns it, and AssertQuiz uses the field directly. AssertQuiz is presumably only called after QuizSlides in the same test instance, so the field will be set when it is read. I still need to confirm that no quiz test calls AssertQuiz without QuizSlides. Because nothing outside Work uses InstallKey any more, I can make it private. The assertions on the output XML stay the same. Only the source of the expected install path changes.